When the shop's settings key is missing from the registry, the WebShop page never gets its repository and stock service URLs, so it cannot reach either backend. A fresh install behaves this way until someone saves the options. The page should fall back to the documented defaults whenever the settings are missing or unreadable. While in this code, a few related faults should go too: the first requests can race when the shared telemetry objects are registered, request bodies can declare the wrong length for non-ASCII article IDs, and a zero request size keeps the repository loop running forever.

Today the constructor sets `m_requestsize` and `m_workerthreads` to defaults before the `try`, but the two service URLs only get a value inside it, through the fallback argument of `appreg.GetValue`. That fallback helps only when the key exists and the value does not. If the key itself is absent, the lookup that produces `appreg` probably yields null. The next call then throws, the bare `catch` swallows the exception, and `m_repositoryserviceurl` and `m_stockserviceurl` stay null. Every later request to either service is built from a null URL. So a shop with no saved settings cannot report the stock service as online, even though it is running at its default address.

The smallest fix that matches how the two integers are already handled is to assign both URL defaults before the `try`. Inside the `try`, I then pass the current field values as the `GetValue` fallbacks. The default strings then live in one place, and a registry value, when present, still overrides them. I would rather not add null checks at each use site, because that scatters the defaults and leaves the fields in a half-set state after the `catch`. Separately, the options form that writes these settings assumes the parent key exists. It needs to create it when missing and close the keys it opens, so that saving works on a clean machine.

Registration is the second issue. `g_registered` is a plain static flag checked in the constructor, and ASP.NET can build several page instances at once. Two of them can both see false and both construct `APMApplication` and the three `APMModule` objects, registering events twice. I will wrap the check and the whole registration block in a lock on a private static readonly object. A lock costs almost nothing next to a page request, and it is easier to reason about than double-checked locking on a non-volatile bool.

Both the repository request and the stock request set `req.ContentLength` from `parameter.Length`, which counts UTF-16 characters. The body goes out through a `StreamWriter` with no explicit encoding, which writes UTF-8. Any non-ASCII character in `box.Text` makes the byte count larger than the declared length, and the write then fails or gets cut off. Using `Encoding.UTF8.GetByteCount(parameter)` matches what the writer actually emits. That needs `System.Text` among the usings.

The repository loop runs `while (data.Length >= m_requestsize)`. `m_requestsize` comes from the registry as any integer. If it is zero or negative, the condition is always true and the page never finishes. Requiring `m_requestsize > 0` as well ends the loop after one round in that case. I will leave the offset arithmetic inside the loop alone.

The test has to show that a shop with no settings key reaches the stock service at its default address. Because the registry location is read once per AppDomain, I would point `MONO_REGISTRY_PATH` at a registry directory that lacks the settings. Then I would run `new WebShop().CheckStockService()` inside a separate AppDomain, bring the result back through `SetData`/`GetData`, and assert it is true. Afterwards the test unloads the domain and restores the variable in a `finally`, so later tests still see the real settings. The existing test of the options round trip should keep passing alongside it.